The map view's rendering and buffer-release code calls private helpers whose names are short, meaningless letter codes. Anyone reading the GL context callbacks, the buffer-clearing path or the per-element release loop has to look up each helper to know what it does, which slows review and invites mistakes. The helpers should have names that say what they do. Rendering and release behaviour must stay exactly as it is today.

Today the GL-context paths build their callbacks from `hf`, `hg` and `hh`, and the fallback branch with no context calls `cl` directly. The clear path looks up its collection through `ai(renderType)`. The release loop forces depth for "2DText" elements and then calls `cz(vboObject, releaseElementFlag, hasDepth)`. I am giving these descriptive names. The callback and the direct fallback both become `clearStreamObject`, so that both branches share one routine. Before I merge `hf` and `cl` I need to confirm they do the same work, probably by `hf` only forwarding to `cl`, so that the context branch behaves as before. `hg` and `hh` become `ConstructionModeFlipGraphicReady` and `AlwaysRenderTemporaryGraphicReady`. `ai` becomes `GetVBOList`, which maps nodes to `aei` and the text layers to `aej`. `cz` becomes `ReleaseBuffersVisibility`.

I prefer renaming to wrapping the old names in new ones, because wrappers would leave two names for each helper. Every other caller has to follow: `InvokeCl` has to call `clearStreamObject`, and the `@as` uses in the render switch become `GetBuffersIndex`. The remaining files still need a search for leftover references. `GetVBOList` returns null for layers it does not map, and the clear branch locks on its result, so I still need to check which render types reach that branch. Tests should show that clearing, release with and without depth, and texts always releasing their texture behave as before. A clean build also proves no old name is still in use.